Particle effect files (the .vsetb.zs files under Effect/) can now be opened as archives of emitter entries. The modified-files report does not yet prove that it handles them. We need the test to show that when a mod changes a single emitter in a particle file, the report names only that emitter and its parent folders under the file. The hash database should also keep a stamp for the particle file the way it does for packs and bfres. Without this, a regression in particle diffing could go unnoticed.

The existing modified-files test builds a romfs and a mod side by side. It covers loose text files, a pack and a bfres. It runs the command twice, and the second run's answers come from the stamps the first stored. For each archive it checks the set of changed entry paths, including the parent folders, as with "ExternalFiles" and "ExternalFiles/note.txt" for the bfres. Particle files are not in the request, so nothing checks how the vsetb format behaves inside this command.

I want to put the same Vfx3Fixture file into both romfs and mod at Effect/Fire.vsetb.zs. Then I edit one entry in the mod copy through Archives.EditEntries, the same route the format tests use, and not by crafting a different fixture. That keeps the edit realistic: it goes through the format's own writer.

I edit the Smoke emitter and replace "0.25, 0.25, 0.25" with "0.5, 0.5, 0.5". I avoid the table-backed alpha channel because it only accepts a fixed set of common numbers, and the callback returns null for every other entry so they stay untouched. I need System.Text for Encoding.UTF8. One caveat: the replacement is only useful if that triple actually appears in Smoke's text. If the fixture's numbers differ, the edit would change nothing. The expected listing catches that, since it requires Smoke to show up as changed.

The particle file goes into the archives array. The assertions inside the loop then expect exactly "Esets", "Esets/Fire" and "Esets/Fire/Smoke.emitter", in ordinal order. That pins down that Flame and Flame#2 are not reported, so re-serialising entries nobody touched must not create false differences. The Sources(db) expectation grows to include "Effect/Fire.vsetb.zs", sorted first, which proves a stamp was stored for it. The later empty-env run needs no change.